The play scene handler branches on the current game mode using bare numbers (0, 1 and 99) and hard-codes the hint price as 20 in several places. The price shown on the hint button, the coin balance check, the coins deducted and the used-coin statistic each carry their own copy of that value, so changing the price means hunting down every one and risking a mismatch between what is shown and what is charged. The mode checks are hard to read and easy to get wrong. Please make this handler use the project's shared names for game modes and the hint price, with no change in behaviour.

Right now the handler compares `DataContainer<Data.Root>.Data.currentGameMode` against 0, 1 and 99 all over the place. It does this when it records the last played package and level, when it formats the episode label as "DAY n", when it starts the stage analytics event, in the debug key handler for S, when it picks between DailyScene and LevelScene after pause or fail, when it picks the clear popup, when it decides on the first-play DailyRewardPopup, and on the retry path. The hint flow uses 20 four times: in the price label, in the `Wallet.GetItemCount("gamecoin") >= 20` check, in `Wallet.Use`, and in `usedCoinCount`. No comment says which mode each number means, so a reader has to infer classic, expert and daily from what each branch does.

The project already has names for these: `Data.GameMode.CLASSIC`, `EXPERT` and `DAILY`, plus `CommonData.HINT_PRICE`. This handler is the only file I'm editing, so they must be defined somewhere else. I'll use them directly instead of adding local constants, because a second private copy would bring back the same drift I'm trying to get rid of. Before switching, I still need to confirm that CLASSIC is 0, EXPERT is 1, DAILY is 99 and HINT_PRICE is 20. If any of those differ, this becomes a behaviour change, and that isn't what this task is for.

There's one catch. The analytics call in the hint path builds its stage id as `currentGameMode * 26 + (package index + 1)`. That only compiles if `currentGameMode` is an integer type. The existing `== 1` and `== 99` comparisons point the same way. So `Data.GameMode` probably holds int constants and is not a C# enum. If it were an enum and `currentGameMode` were typed as that enum, the multiplication would stop compiling. I'll leave that arithmetic alone, since it encodes a stage-numbering scheme rather than a plain mode check. The `usedCoinCount += ...` and `Wallet.Use` calls also need `HINT_PRICE` to be an int, or to convert to one without a cast. That should be confirmed when I check the constant's declaration.

The rest is mechanical: every literal mode comparison and every hint-price literal in this file gets the named value. The 26 multiplier, the star counts, the level number 4 in the first-play check and the package index 0 stay as they are. They mean something different, and naming them is out of scope. Indentation is uneven in a few spots, such as the `if` after the hint price text. I'll leave that alone so the edit stays focused.

Some edge cases matter. The S debug shortcut has three branches, for classic, expert and daily. A mode value that matches none of them still does nothing, the same as today. The mode checks in `Start` only record last-played data for classic and expert. Daily has no record branch there, and that stays the same. Because the substitutions are value-equivalent, save data keeps its meaning and analytics strings come out the same.

A test, even a manual one, should pin down a few things. The hint button label still shows the same price. Using a hint with enough coins deducts exactly that price and adds it to `usedCoinCount`. With fewer coins than the price, the purchase is refused. In daily mode, leaving from pause or fail lands on DailyScene, the label reads "DAY n", and the daily clear popup appears. In classic and expert modes, the matching last-played package and level fields are updated. An assertion that the named constants equal 0, 1, 99 and 20 would catch any accidental change in meaning.